When a OneDrive (SkyDrive) download fails, the user is told about it, but the item stays stuck. Asking for the same picture again, for example after the file is back on the drive, does not download it a second time. A failure should be reported, and a later request for that item should download it again and succeed.

In the downloader, a failure lands in the general exception catch. That catch invokes the caller's downloadDone callback with a failed result, but it never takes the item out of downLoadQ_. The item still looks pending, so a new DownloadAsync for it is probably treated as already in progress and nothing happens. The fix is to remove the media from downLoadQ_ in that catch before notifying the caller. I am leaving the InvalidOperationException catch alone, because it is deliberately ignored. Resetting the whole queue would be the wrong approach: it would drop items that are still downloading correctly.

I also want a regression test in the SkyDrive test suite. It opens the Holiday folder and takes sea.jpg. It deletes the file from the fake drive and also removes the cached copy named from ID_S plus ".jpg" in the phone's local folder, so no earlier download can satisfy the request. It then requests the download and waits for a FAILED status. Next it waits for the error popup and dismisses it through Button1, confirming the popup closes. Finally it restores the bytes, requests the download again, and waits for OK. That second OK pins down that the failed item really left the queue.